When I ask for a printer with a minimum resolution and no installed printer reaches it, the lookup returns no printer at all, even though usable printers exist. I'd rather get the highest-resolution printer available as a fallback. Network connections should also be considered whenever the local printers fall short, and the one with the better resolution should win.

Today, inside FindBestPrinter's loop, a printer is recorded only when minDpi is zero or its dpi.X is at or above minDpi. With a nonzero minDpi the loop breaks at the first match. So if nothing meets the threshold, result stays null and the caller gets nothing. The caller checks local printers first and only falls back to connections when the local result is null. That means with a nonzero minDpi a local printer never blocks a better connection today, but only because a below-threshold local printer is never returned at all. The comment says the minDpi-zero path keeps the highest DPI seen. Probably an earlier check in the loop skips printers that are no better than the current best, and I need to confirm that.

My plan is to record every printer the loop reaches as the current candidate and still break at the first one at or above a nonzero minDpi. A low-resolution printer then becomes a fallback instead of being dropped. The caller then returns the local result only if it is non-null and bestPrinterDpi is at least minDpi. Otherwise it queries connections into a separate dpi variable and picks the connection when it is non-null and either no local printer was found or its DPI is strictly higher. In that case it also updates bestPrinterDpi, and otherwise it returns the local one. On a tie the local printer wins.

Tests should pin down four cases with minDpi 600. Only a 300 dpi local printer returns that printer. A 300 local plus a 600 connection returns the connection. A 300 local plus a 200 connection returns the local printer. And minDpi 0 still prefers local whenever any local printer exists.